The soft-currency purchase popup shows the two amounts the wrong way round: the hard currency the player pays and the soft currency they receive appear swapped. The popup should show each offer's real cost and reward so players are not misled before they confirm.

The public static `PopupPurchaseSoft.Show` takes `_hardAmountToConvert` followed by `_softAmountToReceive`. It creates the popup and forwards to the inner `Show` overload that takes the popup instance, but it passes the soft amount first and the hard amount second. The inner overload probably expects the hard amount first, in the same order as the public signature. So every popup opened through this entry point binds the cost to the reward and the reward to the cost. Because both are ints, the compiler cannot catch the swap.

I'll fix it at the call site by passing the arguments in the declared order. Renaming or reordering the inner overload's parameters instead would affect any other callers that already pass them correctly, and that still needs a look across the project. Offers where both amounts are equal hide the bug, so a test should open the popup with distinct values and check that the cost field shows the hard amount and the reward field shows the soft amount.